In the alarm scheduling code, the pending-intent flags are first stored in single-use locals, an `immutableFlag` variable and a `oneShotFlag` constant, and only then passed to `PendingIntent.GetBroadcast`. This adds noise without adding meaning. Simplify the code so the flags are passed directly, with scheduling behaviour unchanged on every Android version.

Today the exact-alarm branch runs only when `_alarmManager.CanScheduleExactAlarms()` is true. It puts `PendingIntentFlags.Immutable` into a local, builds the broadcast pending intent with request code 0 and calls `SetExactAndAllowWhileIdle` with `AlarmType.RtcWakeup`. The other branch puts `PendingIntentFlags.OneShot` into a const local and builds its pending intent the same way. Neither local is used again, so each one only adds two lines of indirection. Passing the enum values inline to `GetBroadcast` reads more directly. It keeps the exact flags, the request code 0, the context and the intent that each branch uses now.

I am not changing which flags each branch gets. I am also not touching the `CanScheduleExactAlarms` check or the `BuildVersionCodes.M` check that follows. This is purely a readability cleanup, so behaviour should stay identical and nothing else in this file needs to change. If there are tests around scheduling, they should still confirm that each branch creates its pending intent with the same flag as before.